Several locals and parameters in the battle system have names that are vague or misleading, and this slows down anyone reading it. In the battle manager, the local that holds a role's attack, skill and super-skill behaviour is called `range`, even though it is a skill behaviour and not a distance. The battle-log string is held in a throwaway `text`. Similar single-letter or misspelled names occur in neighbouring battle classes. These should be renamed to say what they hold. Behaviour, public method names and call sites must stay exactly as they are.

In the role-creation path, the code picks `BattleAI` or a type named in `data.DB.AI` and initialises it. It then casts `role.BattleBehaviors` entries for Attack, Skill and SuperSkill to `SkillConfigBehavior` and reuses one local for all three. That local is named `range`. When it is non-null, the code reads `Config.AIUseDistance.Get(Level)` and passes the value to `SetAttackRange`, `SetSkillRange` or `SetSuperSkillRange`. The name `range` hides that the variable is the behaviour object and only the call's return value is a range. That makes lines like `range.Config...Get(range.Level)` confusing. Renaming it to `skillBehavior` fixes that. `GetBattleLog` has the same kind of gap: its local `text` says nothing, and `log` matches what is returned.

I'm keeping the single reused local and the three separate null checks rather than pulling them into a helper or a loop. The goal here is naming only, and a structural change would make this harder to review as behaviour-neutral. For the same reason the order of the cast, null check and setter call stays the same. This includes the case where a behaviour is missing or is not a `SkillConfigBehavior`, in which that setter is simply skipped.

The same cleanup goes into nearby files. The star calculator's `Info i` becomes `info`. `bh` becomes `behavior` or `superSkill`. `idDisper` becomes `isDisper` on `ClearEffects`, and SkillUsableChecker's `t` becomes `type`. Renaming `idDisper` could break any caller that uses a named argument, so I still need to search for those. No test should change. The existing battle tests, or a replay comparison of logs and star results, should give identical output.